MeshBuilder is hard to read and maintain because the main form members it uses have meaningless names. These are the per-layer collection that maps shape names to shapes, with its calls to register and delete entries, and the style object that drives arrow coloring. Anyone tracing how a link deletion or node creation updates the name lookup, or where arrow colors come from, has to guess. I want these members and operations to have descriptive names everywhere they are used, and the behaviour of building, deleting and coloring to stay exactly the same.

MeshBuilder relies on a few main-form members whose names say nothing. When it removes a link, it drops the link's ID from project list 8. It then calls method_10 on slot 5 of struct37_0 with that ID. When it creates a node, it copies the default properties for the object type, computes the layer slot as objectType minus 3, and calls method_7 on that slot with the shape and its name. Only then does it sync the node position and set the Name field. ApplyArrowColor reads its mode flags, threshold and colors from ModelBridge.gclass313_5, and its Min, Mid and Max levels from the MeshBuilder itself. It returns early in effect when that object is null. Otherwise it picks between threshold mode (bool_3 with double_0), a three-stop gradient through color_3 (bool_2), and a plain two-color gradient between color_0 and color_1.

Nothing here is logically wrong. The problem is that a reader has to work out what struct37_0 and method_7 mean from context each time. From how they are used, struct37_0 is an array of per-layer indexes keyed by shape name. method_7 adds a shape under a name, and method_10 removes an entry by name. gclass313_5 is the sixth style entry on the model bridge. I plan to rename at the definitions to shapeNameIndexes, Register, DeleteByName and SixthStyle, and let every call site follow.

I could wrap these calls in small local helpers inside MeshBuilder instead. That would leave the unclear names in place for every other caller, and the same members are used heavily elsewhere. ProjectLayerSync registers subcatchments, links and nodes through the same index array. WatershedDelineator clears, unregisters and reports on it. A true rename fixes all of them at once and adds no indirection. The other files are already getting matching renames, such as GetMeshBuilder, GetRunoffSettings, PrepareProject and ReportUnnamedShapes. I keep those consistent with the names I choose here.

I have to keep the distinct operations distinct. WatershedDelineator calls method_9 on slot 5 when it renumbers conduits, and that becomes Unregister. The link removal here uses method_10, which becomes DeleteByName. These are two different methods, and I must not collapse them into one name or swap them. method_6 stays as it is for now, and so do the style's own fields (bool_2, bool_3, double_0, color_0, color_1, color_3). Renaming those is a separate step, and I don't want to guess their meaning beyond what the color logic shows.

The edge cases are really about keeping behaviour identical. The null check on the style object must still guard every later access. The comparisons must stay exactly as written: strictly less than double_0 in threshold mode, less than or equal to MinLevel, greater than or equal to MaxLevel, and exact equality with MidLevel. The interpolation fractions and channel math must not change. The slot arithmetic must also stay the same, objectType minus 3 for node registration and the fixed slot 5 for link deletion. Only the receiver names change.

For verification, the main check is that the whole solution compiles. Any call site I miss in the files not shown will fail to build, so I still need to search the project for leftover references to the old names. Beyond that, a test should pin down a few things. Deleting a link must remove it from both list 8 and the slot-5 name index. A newly created node must be findable by name in the slot for its type minus 3. ApplyArrowColor must give the same pen colors as before for values at, below and above the min, mid and max levels in each of the three coloring modes, and must leave the pen alone when the style is null.